The Projects SOAP client cannot talk to the real Ensemble service. Every task operation on it, from checking in tasks with a new document, through scheduling (with or without assignment), to the various task and task-info lookups, declares its SOAP action and request/response namespaces under a placeholder vendor namespace. The service expects its own ensemble namespace, the one the ProcessAction client already uses. Requests are therefore misrouted or read with empty parameters, and replies are not understood. Every one of these operations should use the service's real namespace, so that the Projects client works against the live service like the other Ensemble clients.

Each public operation on this Projects proxy carries a SoapDocumentMethodAttribute. That attribute sets three things: the SOAPAction header value, the namespace of the wrapper element the request parameters go into, and the namespace expected on the response wrapper. It uses document/literal wrapped style. At present all three point at a placeholder vendor namespace on every method. The doc comment on CheckInTasksWithNewDocument already says the attribute and its action URI are the wire contract. So this is not cosmetic: the service dispatches on the action, and the serializer matches elements by qualified name.

The cause is simply that the proxy was never pointed at the namespace the service actually publishes. The ProcessActionService proxy binds to the real ensemble namespace, both at class level and on LoginUser. I am moving WorkflowTasks onto that same namespace in the same change. So Projects is left as the odd one out. A session obtained from LoginUser and then passed to, say, GetMyTasks would go out with an action the service does not recognise. Even if it were dispatched, the wrapped parameters would sit in a foreign namespace. The service would most likely see sessionID, taskIDs and the dates as missing or default. On the way back, a reply in the real namespace would not match the expected ResponseNamespace, so results would fail to deserialize or come back empty.

I intend to change the namespace in every attribute on the class, and nothing else. Method signatures stay the same, as do the names passed to Invoke and the order of the object arrays, since the comments stress that the serializer maps by position and by method name. I considered pulling the namespace into a shared const string, which attribute arguments would allow. I would rather keep literal strings in the same generated style as the other proxies, so that regenerating from the WSDL stays a straightforward comparison. Changing only the class-level WebServiceBindingAttribute would not be enough either, because the per-method RequestNamespace and ResponseNamespace override it. The class-level binding namespace on Projects still needs a look to make sure it agrees. So do any XmlType or XmlInclude namespaces on Task, TaskInfo and related data types. If those stay on the placeholder, the nested elements would still fail to bind even with the wrappers fixed.

The edge cases are about coverage. The CheckInTasksWithNewDocument overloads route through the one attributed method, so fixing that attribute covers them, but I should confirm none of them carries its own attribute. The async Begin/End and event-based variants reuse the attributed method through Invoke names, so they inherit the fix as long as those names still match. GetTaskByNumber's int parameter, the base64 document data, and the DateTime Kind handling described in the comments are all unaffected, because only namespaces change.

Beyond this file, I should check whether any settings or config holds the service URL for Projects. I also need to check that no hand-written code compares against the old namespace string. The WorkflowTasks proxy is moving to the same namespace alongside this, so the Ensemble clients end up consistent.

A test should pin this down mechanically. Reflect over every method on the Projects proxy that has a SoapDocumentMethodAttribute. Assert that its action starts with the real ensemble namespace followed by the method name, and that RequestNamespace and ResponseNamespace both equal that namespace. That way a method left on the placeholder fails loudly. A second test could point the proxy at a local listener, capture one request such as GetTaskByID, and check both the SOAPAction header and the namespace of the wrapper element in the body.